Closing the app asks each open view in turn whether it may close, but each view actually closes as soon as its own question is answered. If the user declines a later view, the earlier ones are already closed and their output is lost. Ask every view first, and close none unless all agree.

Today Close does two things at once. When ForceClose is not set and LineCount is more than 3, it asks "Discard output and close?" through the MessageManager and returns false on No. Otherwise it goes on to fire _Closed and stop the timer. A caller that only wants the answer has no way to get it without the teardown. So the main window's confirm loop, which calls Close on each view inside Any, closes views one after another until one refuses.

I'll split the method. A public CanClose holds the ForceClose and LineCount check and the prompt, and returns true when the view may close. A private CloseNow does the teardown. Close becomes CanClose() && CloseNow(). The short-circuit keeps Close's result and prompt the same for its existing callers.

I'm not adding a "just ask" flag to Close. Close is probably the shared close contract, so its signature should stay as it is. The same split goes into the sibling views. The main window then asks through CanClose, and afterwards sets ForceClose and calls Close on every view, so nobody is asked twice.

A test should pin these down. CanClose declining neither fires _Closed nor stops the timer. ForceClose, or LineCount of 3 or less, closes with no prompt. A Yes still closes.